The CSV-saving code in the online test routine declares a `strTemp` string up front and uses it only as a pass-through when each collected line is written. This adds clutter without purpose. The saving paths should write the collected lines directly, with output unchanged, so the routine is easier to read.

In this file, `strTemp` is declared near `allSweepDataString` and the output path. It is used only inside the two save loops, which copy each `allSweepDataString[i]` into it and then pass it to `writer.WriteLine`. It carries no state between iterations or between the two save sites. Passing the indexed element straight to `WriteLine` is equivalent, so the declaration can go. I'll keep the index loop rather than switch to `foreach`. Switching could raise the question of whether the list is changed while it is being written, and that goes beyond this tidy-up. The odd `using (writer)` wrapping the `for`, followed by explicit `Close` calls, also stays as it is for now.

The same cleanup belongs in the sibling files. `retMsg` can be declared and assigned together. The single-use `UpdateCmdListBox` delegates can be built inline in `BeginInvoke`. There is nothing new to test. A quick check that a saved CSV still holds the same lines in the same order is enough.